The HUD text assignments in PlayerMovement prepend string.Empty to values that are already formatted with ToString. The concatenation does nothing except add noise and a needless string operation each frame. Clean these up so the labels are assigned directly, with identical displayed text.

In PlayerMovement, several HUD labels are set by concatenating string.Empty with a value that is already formatted. These are finalscorecount from the int cast of tempscore, coinCount from tempcoin with "f0", distanceCount from tempdist with "f2", and speedValue from autoSpeed with "F0". Each ToString call already returns a string, so the prefix contributes nothing. Removing it keeps the same format specifiers and therefore the same output. The behaviour is unchanged: no null case appears, and the surrounding superFlicker logic is left alone.

I'm doing this as part of a broader tidy-up. In GameManager, the countdown label drops the same idiom in favour of countdownTime.ToString(). Other files get small readability fixes, such as clearer variable names and the removal of redundant casts.

No new test is really needed. At most, a check that the labels still display the same strings, with the same decimal places, would pin it down.